In the journal list item's display code, the boolean that says whether an entry's quest is the storyline's active quest is called `flag`. That name hides what it means and makes the map indicator toggling harder to follow. Give it a descriptive name without changing any behavior.

In UIJournalItem, the method that fills in a journal entry casts the item to QuestInfo and sets the title. It then compares Storeline.instance.activeQuest with that quest and stores the result in a local named `flag`. The value drives two calls to GameObjectUtils.ChangeActive: `_mapActive` is shown when the quest is active, and `_mapInactive` is shown otherwise. A reader has to trace the assignment to learn what `flag` means. Renaming it to `isActiveQuest` makes both calls read clearly.

This is a pure local rename. The comparison, the negation and the order of the calls all stay as they are, and the icon toggles for specRes, battleRes and travelRes are untouched. The variable is local to this method, so nothing else needs to change. No new test is really needed. Any existing check that the correct map indicator shows for active and inactive quests should still pass unchanged.